When I pick a specific report such as "零件明细表" from the quick-report submenu, the report wizard opens without that report selected, so I have to choose it again in the combo box. The wizard should open with the clicked report already chosen. The toolbar's quantity report should still open with nothing preselected.

Today `exportReport` in FrmPSM ignores which submenu item was clicked. It just calls `Report(CommonReport, e)`. FrmReportOutPut's load fills `CmbReportID` through `InitCmbReportID` and moves to page 1 without choosing anything. The menu item's `Tag` already holds the report id. What's missing is a way to carry it into the form. The form reads its other inputs from the shared `ReportParameter`, and `PDMStdReport` exposes write-only setters for them, such as `ChangeId`. So I'll add a `ReportId` the same way. The menu handler sets it from the sender's `Tag` before opening the wizard. The form load sets `CmbReportID.Text` right after the combo box is filled.

`ReportParameter` is shared state, so I must clear `ReportId` after the call. Otherwise the toolbar's quantity report would inherit the last menu choice. I should check that `Show` returning at once does not make the form read the value after it has been cleared. The clear happens only after `Report(CommonReport, e)` returns, so it depends on load having run by then.

The test should stop choosing the report itself. It should assert that the combo box's `Text` is already "零件明细表" once the menu item is clicked.